The Factory class is hard to read in two places. The field that counts how many production batches were started in the current work cycle is called `worknumber`, which says nothing about what it holds. The calls that build the factory sprite set also cast `Stage.AnimationManager` to `AnimationManager` even though it can be passed as it is. I want this cleaned up so a reader can follow the work/produce cycle at a glance, with the same behaviour as today: same batches paid, same output, same sprite handling.

Right now `worknumber` is zeroed when a work cycle starts. It goes up once for every loop pass where `Current.ProductsNeeded.Check()` succeeds and the cost is paid, and there are up to `CurrentLevel` of those passes. `Produce` then loops over it to emit `Current.Products.Items` once per paid batch. It is reset after producing, and also in the update path once `Working` turns false. That makes it the number of batches queued for output, so I'm renaming it `batchCount`. It's a private field, so the rename stays in this class. I'll change every read and write together: the declaration, the reset at the start of work, the increment after `Pay()`, the loop bound in `Produce`, and both resets after production. If I miss one, it's a compile error, not a quiet change in behaviour.

In two places, the factory constructor and a second constructor further down, `new MultipleSprite(2, (AnimationManager)...AnimationManager)` carries an explicit cast. Elsewhere the same property goes straight into constructors, for example `new Sprite(..., Stage.AnimationManager, ...)` and `new SpriteButton(..., Stage.AnimationManager, "X")`. So dropping the cast here matches that pattern. I should still confirm that the property's declared type binds to the same `MultipleSprite` overload without the cast. If it is a base type, removing the cast could fail to compile or pick a different overload. I'm not adding an overload or changing the property type, which would be a bigger change for a cleanup.

Nothing here should change at runtime. A test, or a quick manual check, should show that a factory at level N with enough inputs pays for at most N batches and produces exactly that many product sets. It should also show that a failed check stops the count, and that after producing, the count is zero and the sprite is back to index 0.